Hint events (level up, a teammate joining, inventory changes and so on) are sent through the event router, but nothing shows them, so the player never sees these notices. They should appear on screen as short, localized hint lines.

Today the EventRouter constructor creates the global handlers for talks, sounds and inventory items, and the class summary lists what it owns: talks, sounds, inventory changes, effects and object creation. A HintEventArgs sent through Send has no global handler of its type, so it goes nowhere. The fix is a new global handler, registered next to the others in the constructor. It looks up the string-table entry "Hint" plus the event type, fills in the carried name, state text and value, and calls the UI's ShowHint. Registering it here matches how the other global handlers are created, and no caller has to change. It skips the event when the event is null or when Game.UI is missing.

I also update the summary so "hints" is in the owned list. The UI side has to change with it. It needs a ShowHint that stacks hint lines and lets each one go by itself after a while. A test should check that a sent hint shows its formatted text. In a separate UI change, message boxes now queue while another is open, so the quest test has to confirm the first notice before the second one appears.